When syncing rows into SQLite, a column that is neither in the incoming row nor in the override map keeps whatever parameter value the previous row left on the reused command. Data from one row then leaks into the next. Such columns should be written as NULL.

The loop over the table's columns reuses one command and its named parameters for every row. If the row has a field with the column's name, SetParameter is called with that name. Otherwise, if `_rowColumnOverrides` has an entry for `tableKey`, SetParameter is called with the override. If neither holds, nothing touches `command.Parameters["@" + column.name]`, and the value from the previous row stays on it. The existing comment even records that the previous value is kept. So a row missing an optional field quietly inherits a neighbour's data.

The fix is an else branch that sets that parameter to `DBNull.Value`, plus a corrected comment. I could clear every parameter before each row, but an explicit else keeps the precedence order in one place. It also avoids touching parameters that SetParameter will overwrite anyway. It assumes the parameter already exists under "@" plus the column name, which SetParameter probably also relies on. A NOT NULL column without a default will now fail loudly instead of taking stale data, and that is the better outcome. A test should sync two rows where the second lacks a field present in the first, and assert that the stored value is NULL.